Several of the AccountCompany select methods in the DORVAVO data class leak their SQL connection when something goes wrong. They open a SqlConnection, load the stored procedure results into the DataTable, and close the connection only on the success path. If opening the connection, running the procedure, or loading the reader throws, the connection is never released and stays out of the pool until the garbage collector reaches it. Under repeated failures this can exhaust the pool. The connection should be released in every case, with the methods' results and error handling unchanged.

The four read methods each follow the same pattern. They get a connection string from clsConnection.GetConnectionString, create a SqlConnection and a SqlCommand set up as a stored procedure call, and open the connection. They then call rdtAccountCompany.Load on cmd.ExecuteReader(), set blnSuccess to false when no rows come back, and call cnn.Close(). The procedures are spSelect1AccountCompany with @lngPK, spSelectAllAccountCompany, spSelectByFKForAccountCompanyByAccount with @lngFK, and spSelectByFKForAccountCompanyByCompany with @lngFK. The comment in the first method says this plainly: the reader is left open, and the connection is closed only when no exception occurs.

The cause is that cnn.Close() is the last statement inside the try. Open, ExecuteReader and Load can each throw a SqlException. When that happens, control jumps to the catch blocks and never reaches Close. Nothing outside the try holds a reference to cnn, so the connection stays checked out of the pool until finalization. Repeated timeouts or procedure errors could therefore drain the pool.

The narrowest fix is to wrap each connection's lifetime in a using block inside the existing try. Dispose closes the connection whether the block exits normally or through an exception. I considered hoisting cnn out of the try and closing it in a finally. That means declaring the variable before the try, checking it for null in the finally, and changing the outer structure of all four methods. The using block keeps each method's try/catch as it is, so the SqlException handling and the other catches behave the same. I'll leave the explicit cnn.Close() in place. It is harmless before Dispose and keeps the success path reading as before. I'll also update the first method's comment so it says the connection is now released when the using block ends, including on exceptions.

On edge cases: rdtAccountCompany.Load should have read everything and closed the reader before control leaves the block, so disposing the connection afterwards shouldn't cut the data short. If the exception comes from the SqlConnection constructor itself, for example a malformed connection string, there is nothing to dispose and the catch handles it as before. Note that blnSuccess from GetConnectionString is still overwritten only in the zero-rows case, so the flow stays the same. SqlCommand is still not disposed. Its lifetime is tied to the connection and it is not the pooled resource, so I'm leaving it as is. Wrapping the reader in its own using would go further than this task needs.

Beyond these four, other methods in this file probably follow the same open-then-close pattern, such as inserts, updates and deletes. They need a look for the same leak. I'm limiting this task to the select methods, where I've confirmed the pattern. Callers don't change, because the signatures and return values stay the same.

A test should force a failure after the connection opens, for instance by calling a stored procedure that raises an error or by setting a tiny command timeout. It should repeat the call more times than the pool's maximum size and check that later calls still get a connection instead of timing out while waiting on the pool. It should also pin down the normal results: rows loaded and blnSuccess true for an existing key, and blnSuccess false with an empty table for a key that doesn't exist.